Across the codebase, many methods build a value, store it in a single-use local such as node1, ret, retpath or result, and then immediately return that local. In this repository-tree logic, the label-setting, removal and report-lookup helpers all follow that pattern. It adds noise without adding meaning, and it makes these short tree-rewriting functions harder to scan. The wanted outcome is for these methods to return their computed expression directly, with behaviour left exactly as it is today.

In this file, the tree-rewriting helpers walk down to a directory, rebuild the affected collection, and then call setReports or setSubDirs on the node. The result goes into a local named node1, which is returned on the next line. tryFindReportNode does the same with ret, wrapping tryFindReport with ReposedReportPath.EMPTY, and the private tryFindReport ends by putting parent.add(r.getId()) into retpath. None of these locals is read again, reassigned or checked. They are pure aliases, so returning the call directly gives the same value and the same evaluation order.

I am deliberately leaving the intermediate locals that come before those returns, such as nd, nd1, data1 and nodes1. Each names a distinct step in the copy-on-write rebuild, and folding them into one nested call would make the path through the tree harder to follow. Only the final alias, which adds nothing, goes. The same cleanup runs through sibling files, including the file-format mappers, the outline tree builder, the menu builder and the typed collection get methods, so this file should match that style rather than becoming an exception.

There are no edge cases in the control flow. The null returns and the else branches stay as they are, and no method changes its signature. Existing tests around relabelling, removing a report or subdirectory, and finding a report by name should pass unchanged. If anything is pinned down, it should be that relabelling and removal return a directory whose reports or subdirectories reflect the edit, and that a found report's path ends with that report's id.